In the action item control, every method that brings a hosted control to life (the checkbox, the owner link, the requestor label, the subject link and the due date label) casts its control into a local variable named `ep`. The name says nothing about what the variable holds, so reading or reviewing these methods means working it out again each time. This makes the code slower to maintain and easier to get wrong when wiring up handlers. Each local should have a name that says which control it is. Runtime behaviour must stay exactly as it is.

Each of these instantiation methods follows the same shape. It optionally calls FixLocation, casts the IComeToLife argument to a specific interface (IDualModeButton for the checkbox, ILink for the owner and subject links, ILabel for the requestor and due date labels), returns early if the cast fails, and then sets colours, text, tooltips and event handlers on the result. Every one of them calls that local `ep`. It is unclear what `ep` stands for. It clearly doesn't describe a checkbox, a link or a label, and when several of these methods sit near each other it is hard to tell which control a given block is setting up. That is the whole problem. Nothing is broken, but the code reads worse than it should.

The fix is a pure rename of each local to match the role it plays in its method: `checkbox` in checkboxInst, `ownerLink` in ownerLinkInst, `requestorLabel` in requestorLabelInst, `subjectLink` in subjectInst and `dueDateLabel` in dueDateInst. I thought about pulling out a shared helper for the repeated cast, null check and BackColor setup, since the pattern invites it. But the interfaces differ, and so does the rest of each body: handlers, link colours, AutoSize. A helper would change structure and call order for little gain, so I'm keeping this to names only. I'm also not changing the comment in checkboxInst saying the handler is attached on every instantiation. It describes behaviour that stays the same, and whether that double-subscription is a problem is a separate question.

I need to check that the new names don't collide with anything already in scope. `ownerLink` is the one that worries me, because a handler called ownerLink_MouseClick sits right next to it. That handler is a method, and a local named `ownerLink` doesn't shadow a method called ownerLink_MouseClick, so the subscription still binds correctly. Still, I should search the class for any field or property named `ownerLink`, `subjectLink`, `checkbox`, `requestorLabel` or `dueDateLabel`. A local would silently shadow such a member inside these methods. That wouldn't break them, since they only touch the local, but it would mislead the next reader. If any of those members exists, I'll choose another name.

Every use of the variable inside each method has to be renamed, including the chained assignment in requestorLabelInst where Text and CustomToolTip are both set to "unknown". The conditional branches there stay the same. A requestor of 0 or the current user gives the "Created at" text. A non-null Requestor gives the "From:" text. Anything else gives "unknown". The ternary in dueDateInst that picks NoDueDate when item.DueDate equals DateTime.MinValue stays the same too, as do the Color.FromArgb(80, 80, 80) and Color.FromArgb(131, 131, 131) foregrounds. No other file should need to change, because these are private methods and locals aren't visible outside them.

For verification, the compiler does most of the work, since any missed `ep` would fail to build. Beyond that, existing tests or a quick manual pass should confirm that each control still gets its BackColor and the same text, tooltip and colours. Each handler should also still fire: cb_Click, OnOwnerClick, ownerLink_MouseClick, OnSubjectClick, OnSubjectDoubleClick and OnSubjectMouseClick.

If I add a test, it should feed each method a control of the wrong type and assert that nothing is touched beyond FixLocation. That pins down the early return, which is the one branch a careless rename could disturb.